The serialization code for the type holding the `EventList` of `ServerEvent` items uses temporary names whose numbering no longer matches the current PRIDEREN.Service schema. The same mismatch affects many sibling types. These files should line up with the schema again, so later updates produce clean, reviewable diffs. Behaviour and wire format must not change.

Right now `Read` handles field 1. When the field type is List, it creates a new `EventList`, calls `ReadListBegin`, builds a `ServerEvent` for each of `_list153.Count` entries, calls `Read` on it and adds it, then calls `ReadListEnd`. `Write` calls `WriteListBegin` with `TType.Struct` and `EventList.Count`, then iterates with `_iter153`. Every temporary here carries the suffix 153. In the current schema these suffixes probably come out two lower. The same two-step drop appears elsewhere: `Messages` goes from 221 to 219, `Inventory` from 71 to 69, `Players` from 197 to 195, and `Teams` from 191 to 189. The likely cause is a change earlier in the schema that shifted the shared numbering.

So the fix is a pure rename to 151 for `_list`, `_i`, `_elem` and `_iter`. I will not restructure the loops or touch only this file. Every affected type needs the same shift to stay consistent, including the others I have not opened yet, and those still need a look. A test should round-trip an `EventList`, both empty and populated. It should check that field ID 1 and the struct element type are written exactly as before, so the serialized bytes match.